On a scan control, the documents collection never tells its listeners when the shown item changes. Screens subscribe to its DocumentChanging and DocumentChanged events, but on a scan control the control moves between batches, not documents, so those handlers never run. The scan screen therefore cannot load the selected batch into its coding pane, cannot classify it into the vault, and cannot veto a switch while work is unsaved. On a scan control, moving between batches should raise the same two events, carrying the batch's database, its id and its queue, with a veto still honoured.

Today the collection forwards DocumentChanged straight to _adapter.DocumentChanged. DocumentChanging is handled differently: when the first handler arrives, the collection attaches its own AdapterDocumentChanging to _adapter.DocumentChanging, keeps the subscribers in _documentChanging, and detaches when the last one leaves or when Dispose runs. On a scan control (IsScan) the adapter probably raises BatchChanging and BatchChanged instead of the document events. That would explain the failure: whatever the scan screen subscribes to on the collection is wired to events that never fire there. The inbox works only because its control does raise document events.

One option is to let the scan screen subscribe to the adapter's batch events itself. I would rather keep the collection as the single place screens listen to, and have it translate the batch events into the document ones. That way a screen written against DocumentChanging and DocumentChanged works on both kinds of control. It also keeps the logic inside AdapterDocumentChanging in one place instead of copying it. So on a scan control, AdapterBatchChanging builds a DocumentChangingEventArgs from the batch's DBName, BatchId, CanCancel and ReturnCode and passes it through AdapterDocumentChanging. It then copies ReturnCode back onto the batch args, so that a handler refusing the change reaches the adapter. For the changed side, AdapterBatchChanged raises DocumentChangedEventArgs with the DBName, the BatchId as the id, false for the third argument, and QueueName, so the screen knows which queue the batch sits in.

DocumentChanged now needs a backing field on scan controls, _batchChanged, because the handler type differs from the adapter's BatchChanged. It gets the same first-in and last-out subscription pattern that DocumentChanging already uses. On other controls the event keeps passing handlers straight through to the adapter. The add and remove accessors and Dispose all branch on IsScan, and Dispose has to detach AdapterBatchChanging rather than AdapterDocumentChanging when the control is a scan.

The main edge case is that every accessor of DocumentChanging and DocumentChanged reads IsScan each time it runs. This is only sound if IsScan stays fixed for the collection's lifetime. If it could change between add and remove, the wrong adapter event would be detached, so I need to check where IsScan comes from. Dispose releases the changing subscription; whether the batch-changed subscription also needs releasing there still needs a look. Reusing AdapterDocumentChanging also assumes that its handling of the database and id makes sense when the id is a batch id.

Other pieces move with this. The shell host needs a way to open the scan window from its task XML, the same way the inbox opens. The integration setup needs an operator allowed to classify, and a queue in the vault. The test should start the scan screen and show batches listed from a queue. It should select one, classify it through the coding pane with a type, a vendor and Save, and check that selecting it again shows it classified. That exercises both the changing and changed paths on a scan control.